After 删除账户 refuses to open the next, password-protected account, no account is current, which is correct. But if the user then makes a new account with the wizard, it does not properly open. The controller treats it as current, yet the title does not name it and the menus that need an account stay hidden in one or both account trees. The home pages only open a new account when it is the very first one. A new account made while none is open should open in both trees, just as the first one does.

In the Sbb home page, WhenCreatNewAccountRessult adds the account to the tree. It reveals the panels and selects the account only when UCAccountTree.GetAccountCount is 1, so the first-account case is really standing in for "no account is open". After a delete whose follow-up open was refused, the tree still holds other accounts. The new account is added but never selected, WhenIsHasAccount(true) is never called, and the menus stay hidden. The Sssx home page adds the new account and does nothing more. I think the right condition is the one the wizard itself sets: if _controller.CurrentAccount is the new account, nothing else was open, so the page should open it. That covers the first account and the after-delete case with one check. Counting accounts cannot tell these cases apart.

In Sbb, I open it through the existing UCAccountTree_OnSelectedChanged path. In Sssx, I also select its row with SelecteOnePage at SssxPageType.Default before calling the same handler. The delete handler also needs a change. When it leaves CurrentAccount null, it should set firstAccountSelectChanged back to true, so the next account opened is switched to as at the start. Otherwise the selection logic probably treats the new account's selection as a switch from an account that no longer exists.

The existing test already deletes an account, refuses the password and checks that no account is current, the title is null and neither tree offers its menus. I move those checks inside the try and extend the test. I set the training account current, as CreateNewAccount would, and invoke WhenCreatNewAccountRessult on both home pages. Then I assert that the title names that account, that both trees offer the account menus, and that the password was still asked only twice. Cleanup now deletes that account first, then the next one. Probably this matters because it is now open, though I should confirm that. Finally the test resets CurrentAccount to null so later tests start clean.